Using the infrared thermometer several times quickly, before its result has finished generating, starts the result generation more than once. This can build the iPad result UI twice and add duplicate disease-history entries. Only one generation should run, and repeated uses during it should be ignored.

Today the reader sets _infraredThermometerResult. It then checks only _isUIGenerated. If that is false, it fires GenerateResult().Forget(). GenerateResult is async, and _isUIGenerated becomes true only near the end, after GenerateIPadUI. Any trigger that arrives while the awaited work is still pending sees _isUIGenerated as false and launches a second generation. That leads to repeated GenerateIPadUI, ShowResult and AddToDiseaseHistory calls.

I'll add an in-progress flag. It is set just before firing GenerateResult, and the trigger path returns early while it is set. It is cleared alongside _isUIGenerated once generation completes. I'm not reusing _isLocked, because its role is unclear here and it may gate other behaviour. One edge case: if GenerateResult throws or returns early before the end, the flag stays set and the thermometer stops responding. The early-return paths in GenerateResult still need a look. A test should trigger the reader twice before generation completes and assert that the UI is built once and only one history entry is added.